When the mouse wheel cycles weapons, any weapon whose status is empty gets skipped, even if the player has spare clips for it. A weapon with no loaded ammo but clips in reserve should still be selectable so it can be reloaded. A weapon with no clips at all should still be skipped.

Today the do/while loops in both scroll directions keep stepping with NextWeapon or PreviousWeapon while the selected weapon is not _owned or has _status equal to WeaponStatus.empty. They stop once they come back to startIndex. Treating "empty" as unusable is too strict. Empty only means the current clip is spent, so a weapon that still has _numberClips left gets passed over and can never be brought back to reload. I'll tighten the skip condition so a weapon counts as unusable only when it is empty and _numberClips is 0. Unowned weapons are still skipped, and the startIndex guard still stops the loop when nothing qualifies. I'm not adding a separate reload-on-select path here. Whether selecting an empty weapon with clips actually triggers a reload probably depends on the weapon's own logic, and that needs a look.

The existing tests set weapons empty without clearing clips. They now also need _numberClips set to 0 to keep the "all empty, selection stays put" behaviour. A new test should give an empty Blaster clips while the Rifle is held. It should then check that scrolling back selects index 0, and that the ammo GUIText reads "10 / 1" after a short run, which shows the Blaster reloaded.